The Bluetooth dialog's pairing path has no test of its own. Only the lower-level pairing call is checked with a wrong PIN. When a user pairs from the dialog with a wrong PIN, it should finish at once and report the attempt as refused (result 1), not as a missing serial port (result 2). That difference decides which message the user sees, so it should be pinned down in the tests alongside the existing fake-stack checks.

The existing test already checks that `BluetoothClass.Pairbluetooth("0011AABBCCDD", "0000")` and `Connect` fail with the wrong PIN. It never drives `frmBluetooth` itself. In the form, `BGW_Connection_DoWork` branches on `CommCmd` and sets `e.Result`, and `RunWorkerCompleted` picks what to tell the user from that result. The fields it reads (`_address`, `btpin`, `CommCmd`) and the handler are private. I'll set the fields and call the handler by reflection rather than add test-only members to the form. Running the real background worker would also make the test wait on threads and message boxes.

I'm also changing `DoWork` to set the wait cursor through `this.Invoke`. That means the form needs a window handle before the handler runs, so the test reads `f.Handle` first. Called from the thread that owns the handle, `Invoke` probably just runs inline. I construct the form with `frmBluetooth("")`; I'm unsure what that argument means beyond being acceptable here. The test should assert that `pairing.Result` equals 1 for PIN "0000" and that the call returns, before the correct-PIN assertions that follow.